Several small methods in the tracing helpers store a formatted string in a local variable only to pass it straight to another overload. The extra local adds noise without adding clarity. The formatting overloads should read as single direct calls and behave exactly as they do now.

Today the Write(string format, params object[] args) and WriteLine(string format, params object[] args) methods each format the message with string.Format under CultureInfo.CurrentCulture. They put the result in a local named s and then forward it with TraceLevel.Info. The local is used only once and names nothing useful. I plan to inline the format call into the forwarding call. I am not adding a helper for the shared formatting, because each method is already just one statement. The same tidy-up is going on elsewhere in the codebase, for example with throw sites and Sort implementations.

The behaviour must stay the same. That means the same culture, the same level, the same overload chosen, and the same exceptions when the format string does not match the arguments. A test should check that both overloads still produce the formatted text at Info level, using a culture-sensitive value such as a decimal.